In the search form, clicking the result grid's column header when it has no current row crashes the form. Also, if an account-number bound fails to parse, the NO_CPT_KO message appears but the search still runs on partial bounds. A bad bound should return no results instead.

Dgv_Resultat_Recherche_CellClick sets CurrentRow.Selected to true without checking anything. In Windows Forms a header click arrives as a CellClick on row -1. If the grid has no current row at that moment, CurrentRow is null and the handler throws. I'm wrapping the selection in a null check, not filtering on e.RowIndex. The check covers every case where CurrentRow is null, and when a current row does exist a header click still reselects it harmlessly. The same handler repeats in the other search forms and gets the same guard.

In the account-number search, the catch around long.Parse shows NO_CPT_KO and then falls through to the switch on Operateur_Comparaison. Any bound that failed to parse keeps its default value. I'm returning Lst_Resultat straight from the catch, which is still empty at that point, so a bad entry yields an empty list. This matches the other search forms.

A test should raise a header CellClick on row -1 and check that nothing throws. It should also enter an unparseable criterion and check that after the message the result is empty.